The bid check overview page displays the grid of pending approvals, and the second method runs its approval handling, even when the system's share-check setting is not "是". It should only do so when share-check is enabled, and the approval handling should also require the current staff member to hold the role.

Right now the page load path checks the session, calls ShowCheckAll, then always calls GvShow to fill the grid. The second method redirects to "/m/Default.aspx" when needed, reads mg from Session["mg"], and then goes on to look up the checker through checkBLL.GetChecker with the "待审批" status, whatever the system configuration says. When CgSystemBLL.GetShareCheck() returns anything other than "是", neither step should run. In the second method the user must also pass permissioncategoriesBLL.ExistStaff(mg.MgId, role). I plan to add early returns with an ordinal string comparison against "是". ShowCheckAll still runs before the load-path check, so the summary part stays unchanged.

The permission check reads mg.MgId, so it has to come after mg is assigned from the session. I still need to confirm that the redirect earlier in that method actually ends the request, otherwise mg could be null at that point. I also want to check that role is set before this method runs. Tests should cover three cases: share-check "是" with a permitted staff member, where both paths proceed; any other setting value, where the grid stays empty and GetChecker is never reached; and a staff member without the role, where the second method returns early.